The error table now has a new IssueInfo column, which sits after BriefInfo and before ErrorDescription. InsertError_OtherItem still builds rows without a value for it, so ErrorDescription and ErrorType end up in the wrong columns or the row fails to fit the table. Rows must line up with the new layout, with IssueInfo left empty.

InsertError_OtherItem builds an object array positionally: a new Guid, then the caller's values through TiaoZhengType, then two empty strings for ErrorInfo and BriefInfo, then ErrorDescription and ErrorType. dtError.Rows.Add maps these by position, so once the table gains a column between BriefInfo and ErrorDescription, every value after it lands one column early. I add a third empty string at that spot and update the doc comment to say IssueInfo is always empty. A column-by-name assignment would be sturdier, but the file already writes rows by position, and switching styles here alone would be inconsistent.

The same array appears in at least one other error-inserting method, which gets the identical fix. The fieldList that defines the table's columns probably changes too, so I need to check it has IssueInfo in exactly this slot. A test should insert a row and assert that ErrorDescription and ErrorType read back under their own column names and that IssueInfo is empty.